Checking whether the socket link is open also tries to open it when no client exists yet, so a simple status query has side effects and may block on a connection attempt. Callers need a status check that only reports, plus a way to force the connection to be closed and reopened. Reading and writing should still connect automatically on first use.

Right now `connexionOuverte()` calls `connexion()` whenever `client` is null, then returns whether `client` exists and is connected. That one method is both a query and a lazy initializer, and `ecrire` and the read method both rely on that behaviour. I want `connexionOuverte()` to only report `client != null && client.Connected`. I'll move the lazy opening into a private helper, `connexionSiBesoin()`, which returns `connexionOuverte() || connexion()`, and have the write and read paths call it inside their try blocks. This also covers a client that exists but has disconnected: the old code only reconnected when `client` was null.

I'll also override `reinitialisation()` to call `connexion()`. I'm assuming `connexion()` closes any existing socket before opening a new one, and I still need to check that. Tests should confirm three things: `connexionOuverte()` never opens a socket, the first `ecrire` connects, and a dropped connection is reopened on the next read or write.